GetSid returns a SID string from ConvertSidToStringSid, which places its output in memory that the system allocates with LocalAlloc. The current declaration lets the marshaller turn that buffer into a managed string. The caller is supposed to free the buffer with LocalFree, and this path never does, so memory handling is wrong. GetSid should keep returning the same readable SID string, and the system buffer should be released correctly.

At present ConvertSidToStringSid is declared with a ref string parameter marshalled as LPTStr. With that declaration the marshaller turns the pointer the API writes into a managed string. It then releases the native memory itself, probably with the COM task allocator, and not with LocalFree as the API requires. The doc comment above the declaration even says it "marshals it straight into a managed string", which hides the mismatch. I want the raw pointer back, so the parameter becomes out IntPtr. I add a private LocalFree import from kernel32. After the success check, GetSid copies the string with Marshal.PtrToStringAuto and then frees it. I keep PtrToStringAuto so the copy matches the declaration's character width. I update the comment to say who frees what.

The failure path needs care. When rtnBool is false the existing code throws, and no string was allocated, so the copy and the free belong after that check, next to the FreeHGlobal of sid. The same declaration lives in another DocumentRouterSettings file with the same GetSid pattern, so it gets the same change. A test should check that GetSid still returns the expected SID text for a known account, which confirms the copy happens before the free.